The random test geometry never uses the full ranges it is meant to cover. No index ever points at the last vertex, and no colour channel can reach full intensity 255. The generator should be able to produce every vertex index and every channel value, so the scene exercises the whole range.

Today the index loop calls r.Next(0, vertices.Length - 1). Next's upper bound is exclusive, so each index only falls in 0 to 18, and the comments even say the last vertex is never referenced. RandC has the same off-by-one: r.Next(0, 255) yields 0 to 254, so a channel can never be fully saturated. The Color struct documents channels from 0 to 255, so 255 should be reachable. The fix is simply to pass the true exclusive bound: vertices.Length for indices and 256 for channels. I keep Next rather than switching to NextDouble scaling, because NextDouble would bring rounding questions.

The byte cast in RandC stays valid, since 255 still fits. Indices stay in range for the vertex array, and nothing else seems to depend on the narrower ranges, though the callers are probably worth a quick look. I update the comments to say 0 to 19 and 0 to 255. A test should seed Random, draw many values, and check that 19 and 255 both appear and that nothing goes past them.